Several local variable and parameter names in the enemy AI and its related character, garden, player and UI code are misleading or meaningless. In the enemy's pickup handling, a variable called "farthest" actually holds the highest-level, nearest pickup. Another variable claims to hold the "closest candidate direction" but stores the candidate with the biggest object. Elsewhere, names like pos1, pp, mind, mangle, arg0 and fScore say nothing about what they hold. This makes the targeting logic easy to misread when tuning or debugging it. The names should describe what each value really is, and game behaviour must stay exactly the same.

In the enemy's candidate selection, the loop tracks the smallest distance and the closest candidate. Separately, it keeps the candidate whose pickup has the highest level that is still at or below CurrentLevel. That second value is named objectInClosestCandidateDirection, yet it is neither an object nor tied to the closest candidate. It is the candidate position with the biggest eligible pickup, and it is returned whenever biggestLevel ends above zero. In OnObjectMowed, the override scans an OverlapSphere within closeDistance for pickups. It keeps the one with the greatest level and breaks ties by the smaller distance. Calling that variable farthestPickupLeft is the opposite of the tie-break, so someone reading it could "fix" the comparison the wrong way. I'll rename these two to candidateWithBiggestObject and bestPickUpLeft. In GetClosestObjectInDirection, pos1 is just the raycast origin, so I'll call it origin.

I'm choosing plain renames over restructuring. The code also hints at other cleanups: the redundant bestLevel assignment in the tie branch, GetClosestObjectInDirection recomputing transform.position instead of using its own origin, and a tie-break that dereferences bestPickUpLeft without a null check. Folding any of those in would mix behaviour questions into what should be a zero-risk readability pass. So I'll leave them alone and keep every expression structurally identical.

The same treatment applies to the other files. In CharacterController, pp becomes trailPosition, mind and mingarden become minDistance and closestGarden, characterTwo becomes mowedCharacter, and in GetFXPrefabByLevel the parameter l becomes level and the loop variable mangle becomes prefabPerLevel. Garden2 uses localPos for what is actually a world position, so it becomes worldPosition. In Player, fScore becomes floatyPrefab. In GameUI, SubmitName's parameter arg0 becomes name. All of these are locals or parameters, so no serialized fields, inspector bindings or public signatures change, and nothing outside these methods needs updating.

There is little for a test to check beyond "nothing changed". I'd confirm the project compiles, and that in play mode an enemy still heads for the highest-level reachable pickup after mowing, breaking ties toward the nearer one. I'd also check that it still prefers the candidate with the biggest object over the merely closest one when such a candidate exists.